The DragItem test in UiTests starts the item at the world origin. At that position, returning to "the start position" and returning to "zero" look the same, so the test cannot catch a drag that snaps back to the origin instead of to where the item began. The test should start the item somewhere other than the origin and check that it comes back there after release.

Today the item is created under MakeUi() with no position set. The test then checks that when autoMove is false the press leaves x at 0. After OnDrag with currentTouch.pos at (736, 384), x is 0.3 and y is 0.2. After OnPress(false) and Run(0.4f), the position is near Vector3.zero. Because the start point is zero, a DragItem that reset to Vector3.zero or to an unset field would still pass. I want a start point the code cannot hit by accident. A small offset like x = 0.1 is enough and keeps the other numbers easy to reason about.

With the item at (0.1, 0, 0), every x expectation for the non-autoMove case moves up by 0.1: after the press it is 0.1, after the drag 0.4, and after release it returns to (0.1, 0, 0). In the autoMove case the item is probably snapped to the touch point, so I leave its 0.5 and 0.8 as they are. I also leave y at 0.2. If autoMove really keeps any part of the offset, the test will show it. Scale, sprite name and alpha checks don't depend on position, so they stay the same. Only this test needs editing.